When a player replays a level they have already cleared and finish it with a lower score, the level-completed screen overwrites the saved star count with the new, lower one. A player who had 3 stars drops to 2, and progress they earned is lost. The saved rating should be the best ever reached on that level. A replay should never lower it, though it can still raise it.

At the end of a level, formLevelCompleted works out Board.board.Statistics.Stars from the score against the level's star thresholds. It then writes that value straight into Main.main.player.SaveData.LevelInfo(Level).Stars. It never checks the stars already saved, so a weaker replay overwrites a better result. The fix is to store the larger of the saved stars and the new ones. I do this at the same point, instead of dropping the write or moving it somewhere else. The board's Statistics.Stars should keep showing this run's result, and only the saved best should be the maximum. A first clear starts from zero stars, so it is unaffected. A better replay still raises the saved value.

For the test, the level-end helper in this test file needs a way to seed earlier stars. I add a starsBefore parameter, default 0, so existing tests behave as before. It sets LevelInfo(5).Stars in the setup callback next to GameMode. The new test uses thresholds of 100, 200 and 100000 and seeds 3 stars. It plays the single matching swap and waits, then checks two things: the board reports 2 stars for this run, and the save still holds 3. That pins down both halves, the per-run display and the kept best.